The variable named fwc holds a "database.schema" key in one place and the split parts of that key in another. The name says nothing about what it contains, so the schema-gathering code is harder to read and maintain. It should be named for what it holds, and behaviour must not change.

In the first loop, each tag's FullyQualifiedName is split on dots. The first two parts are joined into a "database.schema" string and added to connList if it is not already there. The comment says that a name with fewer than two dots throws IndexOutOfRangeException, but only a name with no dot does. In the second loop, each such key is split again: the first element goes to snow.UseDatabase and the second to snow.ReadTablesForSchema, and the results are merged into allTablesDataTable. Both places call the value fwc, and that name is unclear. I am renaming it to databaseSchema in both places so the name says what the value holds. In the second loop it is a string array, so it is still the same key, just split.

This is a rename only. The same indexing, the same dedup check and the same exception on short names remain, so no other code needs to change. The existing behaviour for distinct database.schema pairs is what a test should check still works.